The request diagnostics logger keeps its per-request stopwatches in one static dictionary shared by every instance, and nothing coordinates access to it. When many requests with distinct ids run at the same time, start, stop and report calls collide. Timing lines can go missing, and the diagnostics calls can probably fail outright. Callers that run requests in parallel need every request with a unique id to get exactly one elapsed-time line, no matter how many requests overlap. Diagnostics should never break or silently drop timings under concurrent load.

Today `_stopWatches` is a plain static `Dictionary<long, Stopwatch>`, keyed only by request id and shared across all `SellerixLogDiagnostics` instances. `OnRequest` checks `ContainsKey` and then either resets the existing stopwatch or inserts a new one before starting it. `OnResponse` and `OnError` check for the id and stop its stopwatch. `ReportTimer` checks for the id, passes the elapsed ticks to `OnTimings`, and then removes the entry. None of these steps is guarded. A `Dictionary` is not built for concurrent writers, so parallel inserts and removes for different ids can corrupt its internal state. That can lose entries, throw, or return the wrong stopwatch. A request whose entry vanishes produces no timing line, because `ReportTimer` returns early when the key is missing.

The problem is not a single bad call. Each method runs a check-then-act sequence on the dictionary and on the stopwatch it holds. `Stopwatch` itself is not thread-safe either. So the unit that needs protecting is each whole sequence, not each individual access.

I could switch to `ConcurrentDictionary`, but that only makes single operations atomic. `ContainsKey` followed by an indexer, or an indexer followed by `Remove`, would still race unless I rewrote everything around `GetOrAdd` and `TryRemove`. Even then the stopwatch operations would sit outside any guard. A single `lock` on the private static dictionary wraps every sequence in the existing shape with little churn. The dictionary is private and static, so it works as the lock object.

In `ReportTimer` I keep the `OnTimings` call inside the lock together with the read and the `Remove`. That way reading the elapsed time, reporting it and dropping the entry happen as one step, and two concurrent completions for the same id cannot both report it. The cost is that timing log output is serialized. I accept that for diagnostics. The early `return` inside the lock is fine, because the lock is released on exit.

In `OnResponse` and `OnError`, the timestamp and the log calls stay outside the lock. Only the stop is guarded, so stopping still happens before logging, as the existing comment intends. I also update the field's doc comment to say it is locked on every use. That way a future edit that touches the dictionary knows it has to take the lock. The shared default id 0 is not something this work addresses.

The test should pin down the concurrent case directly. It runs a `Parallel.For` over 20000 distinct ids, and each iteration calls `OnRequest` and then `OnResponse` on one instance. It then asserts that exactly 20000 recorded lines end in "ms". Without the lock, that count probably comes up short or the loop throws. The test file needs the models namespace imported for `ResponseData`.